The debug-menu test for generating a new floor captures the tile attributes before the "next floor" and "door" clicks, so it cannot tell whether the "new floor" button itself changed the tiles. The check should compare against the floor as it is just before that button is pressed.

Right now the test takes `before = Mgr<DngnMgr>().tileAttrs[0]` right after `StartRun()`, then clicks TestBtn0 (next floor), TestBtn2 (door) and TestBtn1 (new floor) in one `Do` call. It then asserts `before` is absent from the current `tileAttrs`. Moving to the next floor most likely regenerates the tiles by itself, so that assertion can pass even if TestBtn1 does nothing. The test means to show that the new-floor button rebuilds the current floor.

I'll split the clicks. Next floor and door go first, then the snapshot of `tileAttrs[0]`, then TestBtn1 alone. The `DoesNotContain` check then depends only on the new-floor action. The "2F - 1" label check and the FloorMsg check stay as they are, since both still follow the full sequence. Nothing outside this test needs to change.